The task field that tracks the node configuration loading job is named as if it were a monitor. It actually holds a one-shot loader that runs th_loaderNodeConfig. Rename it so the name matches what it does and fits the other loader logic, which makes the startup code easier to read and maintain.

The field _start_nodeConfigMonitorTask sits among several _start_* task fields. Some of these are real monitors, such as _start_relayMonitorTask and _start_networkMonitorTask. This field, however, only ever holds the Task returned by Task.Run around th_loaderNodeConfig. The startup logic treats it as a loader: it starts the task if the field is null or its status is anything other than RanToCompletion, and it does not run again once the load has finished successfully. The comment above that block says the same. Calling it a monitor suggests a long-running watcher, which is misleading next to the genuine monitors. Renaming it to _start_nodeConfigLoaderTask matches th_loaderNodeConfig and the nearby loaderNodeData flag.

This is a pure rename, so behaviour stays the same: the same null check, the same RanToCompletion test, and the same restart of a failed or unfinished load. I need to update the declaration and every use. I should also check the rest of the file and project for any other reference to the old name, for example in a stop or cleanup path, because a missed one would fail to compile. No new tests are needed beyond making sure the build succeeds.